Several OBEX/PBAP COM interop declarations size their byte arrays from the wrong parameter. AddType, AddTarget and AddAppParams on IHeaderCollection, and Read on IStream, point the marshaller at a parameter other than the count that belongs with the array. Header data and stream reads can therefore be marshalled with the wrong length or fail to marshal at all. The array length should follow the size argument the caller passes: ulSize for the header calls and cb for Read. The doc comments should describe this correctly so callers keep the size and the buffer in step.

SizeParamIndex is zero-based. On AddType, AddTarget and AddAppParams the signature is (uint ulSize, byte[] pData), so index 1 refers to pData itself and not to ulSize. The marshaller gets no valid count for the array. The summary on IHeaderCollection claims index 1 points at ulSize, which is wrong for these two-parameter methods. It may have been written with AddByteArray in mind, where Id comes first. AddByteArray takes a plain byte pData with no MarshalAs, though, so the comment only really matters for the array-taking methods.

IStream.Read is worse. Its parameters are pv, cb and pcbRead, so valid indices run from 0 to 2, and SizeParamIndex = 3 falls outside the list. The existing comment also miscounts it as a two-parameter list. With an [Out] byte[] this means the copy back into the caller's buffer has no usable length.

The fix is to use index 0 for the three header methods, which is ulSize, and index 1 for Read, which is cb. I could drop the arrays in favour of IntPtr, the way Write and WriteAll already do, but that would push manual pinning onto every caller and change the public signatures. Correcting the index keeps call sites as they are. The comments need rewriting to match: ulSize must equal the array length, and cb sizes pv.

There are edge cases to respect. If a caller passes ulSize smaller than the array, only that many bytes cross. If it passes a larger ulSize, the native side may read past the data, so callers should probably be checked to confirm they pass pData.Length. For Read, cb must not exceed pv.Length, and callers should rely on pcbRead for the real count, because the marshaller copies back cb bytes regardless. Any call sites elsewhere that pass mismatched sizes still need a look. A test should add a Type or AppParams header from a known byte array and read it back intact. It should also call Read with a buffer and cb and confirm the bytes arrive in pv, with pcbRead no greater than cb.